The crew blind-buy price calculation in BlindBuyService uses opaque local names such as num and val2. That makes the attempt-count reset and the growth formula hard to read and review. It should read clearly, and the computed prices must stay exactly the same.

The method reads todayAttemptsByMoneyForCrew into num. It zeroes num when the item has a money price, mask bit 16 is clear, and IsNewDay reports a new day for crewBuyByMoneyStamp. It then computes val2 as money times (num + 1) raised to the CrewCostPowerGrowthDaily exponent, truncated to int, and returns the larger of money and val2. The names hide what is going on, so I am renaming num to attempts and val2 to grownPrice. This matches the other naming cleanups happening alongside, such as panelWidget and tankName.

I also want to drop the explicit double casts. The int arguments to Math.Pow promote implicitly, and int times double is already double, so the result and the final int cast do not change. I am not restructuring the reset condition or the Math.Max floor. The existing comments describe them and their behaviour must not move. A test should pin the price on day zero, the price after a new-day reset, the carry-over when bit 16 is set, and the floor at the base price when the exponent is negative.